Two lighting bugs in the path integrator. In SolarOnly shading mode, a hit on a sun-type surface after one or more bounces is added at full strength, ignoring how much the path has already been attenuated. Separately, a single light sample whose BRDF evaluates to zero wipes out that light's entire contribution instead of just that sample. Both make images too bright or too dark in ways that don't match the scene.

In the SolarOnly branch, when the hit material's BSDFType is BSDF_Sun, I add GetSimpleShading(sect) straight into L and return. I do that without multiplying by pathThroughput, so a sun hit reached through several lossy bounces counts as much as a direct hit. Every other contribution along a path should be weighted by the throughput accumulated so far. So I multiply the shading by pathThroughput there too. On the camera ray the throughput is probably one, and there the result should stay the same.

In the light-sampling loop, a zero brdf toward the sampled direction currently returns LightVector.Zero. That throws away whatever the earlier samples of that light already added, and the comment states this outright. I change it to continue, so only the unusable sample is skipped. The accumulation and the averaging over the sample count after the loop still need a look, to confirm that skipped samples are still counted in the divisor. Keeping them counted keeps the estimator unbiased. Tests should cover two cases: a sun surface reached after an attenuating bounce should get scaled radiance, and a light with some zero-BRDF directions should give a non-zero result.